The camp top round-trip test in the app test suite checks nothing at the moment: its list of screens is empty, so the loop that presses each main button and cancels back never runs. The options screen's prefab now ships, so the test should exercise it. It should move to the Options button from the starting selection, open it, confirm the options top panel becomes active, cancel back to the camp top, and check that the Options button is the one selected again. Restoring that selection matters for gamepad navigation, and today nothing guards it.

Right now `shipped` lists only `Panel.CampTop` and `Panel.ScreenTitle`, and the round-trip loop walks over an empty `int[]`. The loop body still carries the old pattern: wait, press buttonSouth, wait until the panel is active, press buttonEast, wait for `IsInCampTop`, then press dpad down to step to the next button. That last step assumes screens come in strict button order, one position apart, and it checks nothing about what got selected. To cover the options screen I add `Panel.OptionsTop` to `shipped` so its prefab gets built, and I turn the screen list into pairs of button index and panel. I keep a cursor that starts at `MainButtonIndex.Mission` and press dpad down until it reaches the target button. That way a screen can sit several buttons below the last one visited, and buttons whose prefabs don't ship yet are simply skipped.

After coming back, I replace the blind dpad press with an assertion. It waits up to 120 frames until the EventSystem's current selected object is `top.ButtonGroup.GetButton(button)`. The failure message names the selected object's parent, so a wrong restore is easy to read. This also pins the cursor: the next screen's dpad presses start from the button we just used.

There is one more dependency. Opening options probably goes through the sub-scene manager, and it looks up the camp map controller with FindObjectOfType. A scene key in the test only loads an empty scene, so I create a `ChapterHomeCampMapController` object at the root, outside the home. FindObjectOfType still finds it there. I still need to confirm that nothing else needs that controller wired up beyond existing.